The scene-building code for the main menu repeats the same three-line setup for each yes/no dialog: the skip, rate, ask and quit menus each get a "Description" label plus "Close" and "Ok" buttons wired to their own handlers, written out four times. In the level grid, each button's Button component is added and then fetched again just to attach its click listener. This duplication makes the builder harder to read and easy to get subtly out of step. It should be tidied so the generated hierarchy and wiring stay exactly as they are.

Right now the builder creates each of the four dialogs with Make.Menu, then calls Make.Label("Description", ...) and two Make.Clickable calls, "Close" and "Ok", on the dialog's gameObject, passing its BT_Close and BT_Ok methods. The four blocks are identical apart from the variable. If someone adds a fifth dialog, or renames a child, they have to change it in four places, and a typo in one name would silently produce a dialog that doesn't match its siblings.

I'll pull that shared shape into one small static helper in the same class. It takes the dialog as a Menu plus the two handlers as UnityAction, builds the label and both buttons in the same order as before, and returns the Text so each call site can still assign it to description in one line. Using Menu as the parameter type assumes SkipMenu, RateMenu, AskMenu and QuitMenu all derive from it, and that Make.Label returns Text and Make.Clickable accepts a UnityAction. That seems likely given how they're used today, but I still need to check those signatures. Naming UnityAction as the helper's parameter type needs the UnityEngine.Events import, so I'm adding that. I'm deliberately not pushing the Make.Menu call or the mm assignment into the helper. The dialogs have different concrete types and fields, rate sets minutesBeforeAutoShow between creation and wiring, and the other dialogs like UnlockTaleMenu have a different shape. A generic helper that did everything would be harder to follow than what it replaces.

The level loop calls go.AddComponent<Button>(), discards the result, then calls go.GetComponent<Button>() to add BT_StartLevel. AddComponent already returns the component, so I'll keep that reference and add the listener to it directly. The order stays the same: Button first, then LevelButton, then the listener. This avoids a redundant lookup and reads more plainly. It's also slightly more robust: if go ever carried another Button, GetComponent might not return the one just added.

Behaviour must not change. The child names, their creation order under each dialog, and which handler each button calls should all be identical. A useful check builds the scene and asserts, for each of the four dialogs, that it has Description, Close and Ok children in that order. It should also assert that description refers to the Description label, and that invoking Close and Ok calls the matching BT_ method. For the level grid, each Level1 through Level12 object should have one Button whose onClick fires its LevelButton's BT_StartLevel.